The room descriptor and the scripts around it still point at the old networking facade and helper classes: ConnectionManager for connection state, PropertyUtils for property-table helpers, plus RemoteCall, MessageInfo, PlayerInfo and RpcTarget elsewhere. The rest of the project now uses the standard Photon names, so these leftovers no longer line up with the API everything else is written against. They should be moved over so the project builds against one consistent set of names, with behaviour unchanged.

Right now RoomDescriptor reads its autoCleanup default from ConnectionManager.IHFADNKNHEB. When a property update turns off one of the flags it tracks, it calls ConnectionManager.HLEDIMDPJNP.EIGLFIBOOCC(), wrapped in a pragma that silences warning 618. It merges and cleans its custom properties through PropertyUtils.PBPCPGFMOIF and PropertyUtils.HJPPDJOMFKC, and its string form prints the properties with PropertyUtils.NHPIHCLLKJD. The other scripts rely on the same facade in the same way: PickupItemSimple, DemoBoxesGui, NetworkCullingHandler, PunTeams and the chat checker. The work is a rename. Static members that lived on ConnectionManager go to PhotonNetwork, and the property helpers go to Extensions. I keep the member names as they are, odd as they look, so that only the owning type changes.

I won't leave shim classes that forward to the new names. Two parallel names for the same thing is the inconsistency I want to remove. The format string and its swapped {4}/{3} order stay untouched, and so does the warning pragma around the deprecated call.

Other call sites need the same treatment. TeamResolver becomes TeamExtensions, ObjectUtility's helper moves to Extensions, ICellSubscriber becomes IPunObservable, and RemoteCall becomes PunRPC. Remaining files probably still need a search for the old names. A check should confirm that the project compiles, that ToString output is identical, and that room properties still merge and clean the same way.